The cloud backup upload always posts to the fixed production backup endpoint. There is no way to send backups to a different server, such as a local substitute used for testing. Without one, a test run pushes files to the real service. The wanted outcome is to be able to choose the server from the environment, with the default unchanged when nothing is set.

Today BackupNuvem builds a multipart form with the file under the field "arquivo". It posts that form synchronously to a hard-coded URL and reads the response body. Other outbound services in the project are gaining environment-variable overrides that point at local substitutes, for example QUAVIVEX_CNPJ_URL and QUAVIVEX_LOJA_URL. The backup upload needs the same thing, so a test machine can exercise it without touching the real server.

I'll read QUAVIVEX_BACKUP_NUVEM_URL and use it as the full endpoint. I won't splice host and path the way the CNPJ helper does, because there is a single endpoint and a complete URL is simpler. A null, empty or whitespace-only value falls back to the fixed address. I'm not adding an App.config key; the environment variable is enough here.

A test should set the variable to a local listener and check that the form arrives there with the "arquivo" part. It should also check that when the variable is unset, the default URL is used.